The schedule code in the client interface, and some nearby classes, carries verbose leftovers from older C#: throwaway temporaries, redundant delegate casts, manual null-checked event raising, and a clumsy zero TimeSpan. We want these tidied into idiomatic modern C#, with no change in behaviour, so the code is easier to read and maintain.

In the schedule class, PlayingTime falls back to TimeSpan.FromSeconds(0) when there is no PlayLengthHandler. That is just TimeSpan.Zero, and the named value says it more clearly. ScheduleRestart stores DateTime.Now in a local `now` that is used only once to compute runLength. I can inline it. runLength stays a nullable TimeSpan because _startTimestamp is probably a nullable DateTime, so the HasValue check and the comparison against MINIMAL_SCHEDULE_LENGTH behave as before. The Dispatcher.Invoke call wraps its lambda in an explicit (Action) cast. On current WPF there is an overload that takes an Action, so the cast is noise. I should check that overload resolution still picks a void-returning delegate and does not make the call ambiguous.

The same cleanup fits elsewhere. The copy-then-null-check raise of TransitionCompleted becomes a null-conditional Invoke, which is still thread-safe. The single-use FileInfo temporary in the file provider gets inlined. None of this should change behaviour, so existing tests are enough. A quick check that PlayingTime returns zero without a handler is worth keeping.